The stiffener slots page in the scantlings editor no longer builds against the current plugin libraries. Several type names are ambiguous, a number of imports point at namespaces it does not use, and the cross-section and multi-user messages it publishes use enum members that the message types do not define. The slots page has to compile again and keep working alongside the stiffener property page and its new tests. When a slot's stiffener changes, its cross-section should still refresh. When items are unlocked, the other listeners should still be told which ones.

Right now the slots view model gets its event aggregator through a fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer. The unlock button's handler resolves a second aggregator the same way. When a stiffener's slots change, the code takes the stiffener's panel part as a CrossSectionPart and publishes a CrossSectionChanged built from CrossSectionChangeAction.Update and CrossSectionChangeMode.Needed. The unlock handler publishes a MultiUserMessage with EnumMultiUserAction.Unlock and the unlocked item group. The file also imports Actipro's ribbon controls namespace next to System.Windows.Controls, and it pulls in many namespaces that add nothing.

The build break comes from a few places. Button and StackPanel are probably defined in both the ribbon namespace and WPF's controls namespace, so the bare names no longer resolve. EnumMultiUserAction probably has a second definition among the imports as well. I'll add using aliases that pin Button and StackPanel to System.Windows.Controls and EnumMultiUserAction to GALDALOR.Commons.Plugin.Messages. Deleting the ribbon import instead would be riskier, because the file may still use ribbon types elsewhere. The enum members the code names do not seem to exist on the current message types. I'll switch to Updated and Update for the cross-section message and CheckedOut for the multi-user one. CheckedOut is not an obvious counterpart of unlocking, though, so before settling on it I need to look at the enum and at how its subscribers read the value.

For the container, I'll drop the fully qualified OBBEBEX form and use the plain ServiceContainer. With only GALDALOR.Sesam.Commons.ApplicationCore imported here, the name probably binds to that namespace's container. That is the part I have to verify. The new StiffenerPropertyViewModel subscribes to CrossSectionChanged through ServiceContainer.Current, and it imports both namespaces. If the publisher and the subscriber end up with different aggregators, the update goes out and no page hears it. I'll also remove the imports nothing uses: Model.Global, UserControls, ViewModels, Localization, WorkSpaces, HullGeometry and the rest. That keeps down the names that can collide.

There are edge cases. If the panel's StructuralPart is not a CrossSectionPart, pa ends up null and the message still goes out, so subscribers must tolerate a null part. This change does not alter that guard. Also, the unlock path publishes through a freshly resolved aggregator rather than the field. Both should go through the same container, and I'll confirm they return one instance.

Other files need the same treatment. The sibling view models get the same alias and import cleanup, and the orientation overrideable there gets its renamed member. A test should pin two things down. First, publishing from the slots view model after a slot edit produces a CrossSectionChanged, with the expected action, mode and part, that the stiffener property page actually receives. Second, the unlock action sends a MultiUserMessage that carries the unlocked item group and the action value its subscribers expect.